The addresses of the nine live and nine stored scene/echo parameter copies are spelled out as bare numbers in many places: the default-data setup, the save filter, both file-load paths, and the routines that switch to or compare a numbered copy. The same layout is repeated by hand each time, so a change to the memory map could update one place and miss another, and the loader, saver and scene logic would then disagree about where copies live. All of these places should be written against the project's shared address definitions, with no change in behaviour.

Today this code treats the scene and echo parameter range, from mScenePrmTop to mEchoPrmEnd, as having nine live copies and nine stored copies. The live copies start at 1 * 0x1000000 and the stored ones at 2 * 0x1000000, with each copy 0x10000 further on. The default-data setup loops j from 0 to 8 over each block. The save path skips keys from the first base up to, but not including, the second. Both load loops skip addresses in that same half-open range. The two routines that pick an offset from num map 0..8 to the live block and 9 and up to the stored block. The other routine always indexes the stored block directly.

None of this is wrong now. The problem is that the layout is encoded about a dozen times as raw arithmetic, while MidiAdrs already holds the address map that the neighbouring checks use, such as HANAMICHI_DETAIL_TOP and CONTROL_BLOCK_TOP. Because the constants are typed by hand, a change to the map has no single place to edit, and the range checks could silently drift from the places that generate the addresses.

I will use MidiAdrs.PRESET1_AREA for the live base, MidiAdrs.USER1_AREA for the stored base and MidiAdrs.MEM_AREA_OFST for the per-copy step. No other file changes with this, so these names must already exist. Before relying on them I still need to confirm that they hold 0x1000000, 0x2000000 and 0x10000, because the whole point is that behaviour stays identical. I could add private constants in this class instead, but that would add a second copy of the memory map next to the one MidiAdrs owns. That is the very duplication I want to remove. I will also leave the loop counts of 9 and the num < 9 split alone. They describe how many copies there are, not where they sit, and changing them is a separate concern.

The range checks need care. Each one is written as "at or above the live base and below the stored base", and I am turning the upper bound into USER1_AREA. That only means "inside the live block" if the stored area starts exactly where the live range ends, which the current numbers already assume. I will keep the comparisons as >= and < so the stored copies are still saved and restored from files, as the load-path comment says. The HANAMICHI detail check in the save filter comes before the live-block check, and I will leave that order as it is.

The explanatory comments still show example addresses such as 0x1025200 and 0x2010000. These are worked examples, and they stay correct as long as the constant values match, so I will keep them as readers' aids. Nothing outside this file should need to change.

A test should show that the set of default keys built by the setup routine is exactly the same before and after. That means nine blocks at each base, spaced one step apart. It should check that num 10 in the offset routine still resolves to 0x2010000 and num 2 to the 0x1020000 block. A file containing one entry in the live range and one in the stored range should load the stored entry and skip the live one. A saved dump should likewise leave out every live-block key.